The adventure menu ("Aventura") has no hero top bar, so players lose sight of their hero's status once they enter it from the main menu. The adventure screen should show the same top bar as the main scene, built from the hero's data, so navigation feels consistent.

Right now the adventure scene builder sets up adventureDB (with its mapDB), creates a canvas with Ui.Canvas(), and then builds AdventureController, the Create/Join panel, the world select and the other panels straight onto that canvas. Nothing draws the hero bar. The main scene already has a helper for this, ScenaPrincipal.TopBar, which takes a canvas and heroDB. heroDB is already available in this builder, so I can call that helper instead of rebuilding the bar here or copying its layout.

I'll call it right after the canvas is created and before the controller and panels are built. Sibling order probably decides draw order, so the panels will render over the bar. I need to check that they don't cover or stretch over the bar's area and that nothing in the adventure flow hides it by mistake. The header comment should also list the top bar. A test should confirm the adventure canvas contains the top bar and that it shows heroDB's values.